Runbook login credentials saved by one Windows account cannot be read when a scheduled run executes under a different account, such as a service or task account. Unattended runs therefore cannot log in. Credentials saved interactively by an administrator should be usable by scheduled runs on the same machine, whichever account those runs use.

DpapiSecretStore encrypts the whole per-site JSON map with ProtectedData using the app's Entropy and DataProtectionScope.CurrentUser. Only the account that wrote the file can Unprotect it. When the scheduled task runs as another account, decryption fails. The fix is to switch both Encrypt and Decrypt to DataProtectionScope.LocalMachine and keep the entropy blob. I will also update the class summary so it no longer claims CurrentUser scope and explains why the scope is machine-wide. Storing one copy per account would also work, but it means every run account must be seeded by hand, and that is the failure we have today.

With machine scope, who can read the data comes down to who can read the file. Hardening the site state directory to Administrators and SYSTEM is probably the intended companion to this change, and that still needs checking. Files already written under CurrentUser will no longer decrypt. I need to check how the load path handles an Unprotect failure and whether the operator must re-save the credentials. A Windows-only test should pin down the round trip under LocalMachine and the handling of an old CurrentUser blob.